The send calls in this panel still build their command IDs by casting values from a separate command enum into `MsgNode.E_CMD`. We want them to use `E_CMD` directly, like the rest of the client is moving to, so command IDs come from one typed source and a mismatched cast can't slip through unnoticed.

Right now `DHBattleMainPanel` sends the exchange-list request and the carnival-activity request by casting `MsgNode.RetObjCmd.eCmdRqestExchangeList` and `MsgNode.RetObjCmd.eCmdRequestCarnivalActivity` to `MsgNode.E_CMD`. The cast hides which enum actually owns the ID. If the two enums ever disagree on a value, the compiler stays quiet and the wrong command goes to the server. Across the codebase the same pattern shows up with `S_CMD`, `E_CS`, `Cmd.CMD`, `Cmd.Config` and others, and those call sites are being switched to `MsgNode.E_CMD` members too. So I'll pass `MsgNode.E_CMD.eCmdRqestExchangeList` and `MsgNode.E_CMD.eCmdRequestCarnivalActivity` directly, keeping the existing, if misspelled, names. I'm not adding a helper wrapper. A typed enum member is simpler and lets the compiler check it.

`E_CMD` has to contain both members with the same numeric values the `RetObjCmd` entries had, or the server will receive a different ID. I still need to check that. The waiting-window calls and the 0 payloads stay the same. A test should check that each request still goes out with the old numeric command value.